Loading an object or a collection from a file does not work: after calling LoadFromFile on an existing instance, the instance stays empty, because the loaded data never reaches it. Separately, Filter with a distinct comparer and a hash function ignores the hash, so duplicates may not be removed. Both should behave as their signatures promise.

The instance LoadFromFile reads the XML and calls Me.FromDataContract(myDoc.OuterXml), then throws away the result. FromDataContract probably returns a new deserialized object rather than filling Me, so the caller's instance never changes. I want the data copied into the existing instance so references held elsewhere stay valid, so I pass the result to FillKeepDeepMemoryLocation with True instead of reassigning anything. The same fix applies to the collection's LoadFromFile and to the object-level one in another file. I still need to confirm that True means a deep fill.

In Filter, the InsEqualityComparer is built from distinctComparer alone, and comparerhash is never used. Distinct groups by hash code first, so unless the hashes match, equal items are never compared, and Distinct leaves them all in. I pass comparerhash to the constructor. That probably needs a two-argument constructor, which I have to check. The tests should load a Policy.Image and a Vehicle collection into fresh instances and check the fields. They should also check that filtering three phones, two of which share an extension, by distinct extension returns a count of 2.